The aura radius caps (guard, stabilize, link, herald inspire), the hasty and momentum gear caps, and the research-sample scanner range all borrow a constant named for an unrelated "active cap extra" value. If that constant is tuned, these limits drift silently with it. Each of these limits should be a fixed 25, independent of that constant, so range and gear balance stays predictable.

Right now the snapshot that builds the aura values clamps GuardRadius, StabilizeRadius, LinkRadius and InspireRadius to the range 0 to ActiveCapExtra. The gear code clamps "gear.hasty" and "gear.momentum" to the same bound. The scanner uses ActiveCapExtra as its detection range whenever "sample_scanner" is researched or the class is "appraiser", and 10 otherwise. The name describes some other cap, not a distance or a gear ceiling. So these unrelated limits are coupled, and any retuning of ActiveCapExtra, which other changes probably touch, would move radii and the scanner range without anyone meaning to. The intended limit for all of them is 25.

I could add a dedicated radius constant, but the call sites mix radii, gear percentages and a scanner range. One shared name would just recreate the coupling under a new label. So I write 25f at each site. The scanner's squared-distance test stays as it is, comparing against range * range. The other clamps in the snapshot, such as Link capped by PromptGapTight and InspireGrip by TradeSeconds, follow a similar borrowed-constant pattern and still need a look, but I'm not changing them here. Tests should pin down that a radius stat above 25 clamps to exactly 25, that hasty and momentum never exceed 25, and that the scanner marks a sample just inside 25 m only with the research or the appraiser class, otherwise only within 10 m.